The spreadsheet-to-CSV export in eClaim writes broken rows. When a cell is empty, nothing is written for it, so every later value moves one column left. When a quoted value contains a double quote, the quote goes out as-is and ends the field early. Empty cells should keep their column position, and quoted values should survive intact so downstream readers can parse each row correctly.

The loop builds lineStr cell by cell from xls.GetCellValue(i, j). Output only happens inside a check that the value is not null, so a null cell adds no separator at all and every later field is misaligned. Column 28 and the columns below 28 other than 1, 13 and 22 are wrapped in double quotes, but the raw value is concatenated between them. An embedded quote therefore breaks the field, and the existing comment even states that no escaping is done. I'll turn the null check around so a null cell emits a bare comma, which keeps the column count. Wherever a value is quoted, I'll double any inner quotes, the standard CSV rule, and update the comment to match.

The unquoted columns 1, 13 and 22 keep their current handling. I should check whether the j > 28 range is reached in this loop, because a null cell there would now emit a comma while a non-null one emits nothing. Tests should cover an empty cell in the middle of a row, to check the field count, and a value with quotes in column 28 and in an ordinary quoted column, to check the quotes come out doubled.